In the message handling of NetworkedControl, the roomId and data branches copy values into single-use temporaries before assigning them to fields. This adds noise for no reason. The handler should assign directly and keep exactly the same behaviour for room IDs and JSON data.

Today the roomId branch strips the "roomId:" prefix into actualMessage, then copies it to roomID and sets renewQR. The data branch parses the last element of split with JsonUtility.FromJson<Data> into a local d, then copies that to currentData and sets dataDirty. Neither temporary is used anywhere else, so I can assign straight into roomID and currentData. The same cleanup of one-use locals is going through other files too: Persistence's BeforeRead/AfterRead loops, GlueJoiner's overlap and transform locals, and the joint type parse in the articulation reader.

Order and exceptions are unchanged. If FromJson throws inside the try, currentData is still not assigned and dataDirty is still not set, so the catch path behaves as before. Replace still strips every occurrence of "roomId:", not just the prefix, and I am deliberately leaving that alone. No test should need changing. Any existing check that a roomId message updates roomID and a malformed data message leaves currentData untouched should still pass.